The UI tests repeat the same setup. Many tests in the day tests start by marking some lessons done, logging in, playing and reading the current lesson screen, all inline. The lesson tests have a private copy of that sequence. The day tests also keep their own regex-count helper, while the login scene tests count matches by hand. I want one shared way to open the lesson after N completed ones and to count text occurrences, so the tests stay short and consistent.

Right now DayTests has a static Count helper that escapes the text and counts regex matches on the screen dump. Three of its tests, the vocabulary step 2, listening step 1 and listening step 2 tests, open with Done(n), LogIn(), Play() and Current(), using 1, 2 and 3 for n. LessonTests has a private Lesson(done, score) that does exactly this sequence. LoginSceneTests counts "StopButton" through Regex.Matches with Assert.Single. So the same logic lives in several places. I'll move Lesson and Count up into the App base class. Lesson goes in as protected. Count stays static but becomes protected, so every test class can use both.

For the shared Lesson I'll take only the done count. Done keeps its own "1|1" default, so the day tests behave exactly as before. If LessonTests still needs a non-default score, that caller probably has to call Done, LogIn, Play and Current directly, and I need to check its call sites. In DayTests I drop the local Count, since a same-named member would hide the base one, and swap the three setup blocks for Lesson(n). In LoginSceneTests, Assert.Equal(1, Count(screen, "StopButton")) replaces Assert.Single. The result is the same, except Count escapes the text, which doesn't matter for a plain word. No behaviour should change. The existing tests should pass unchanged and still reach the same first screens, for example word1 "사과" and the Listening headline.